The detector's averaging code clutters its divisions with explicit float casts on the divisors, both for the per-column average and for the history average sent to the history box. These casts appear to be redundant. The goal is simpler arithmetic that produces exactly the same averaged values.

Today `averageStrength` is computed by dividing `averageStrengthTotal` by `detectorColumns.Length` cast to float. The value passed to `HistoryDetector.AddValue` is `_measurementsHistoryTotal` divided by `measurementsHistory` cast to float. In C#, when the numerator is a float, an integer divisor is promoted automatically, so both casts add noise without changing the result. The one real risk is the numerator type. If either `averageStrengthTotal` or `_measurementsHistoryTotal` were an integer, dropping the cast would make these integer divisions and silently truncate the averages. `_measurementsHistoryTotal` accumulates `averageStrength`, so it is probably a float, but I still need to check both field declarations before relying on this.

Nothing else needs to change. The empty-array case, where `detectorColumns.Length` is zero, behaves the same before and after, since float division by zero gives the same result either way. A test should feed column strengths whose mean is not a whole number and confirm that both `averageStrength` and the value sent to the history box keep their fractional part.